The stage test builders are hard to read. Every scene object is created through a fully qualified `TestScene.Make` call, so the prefix repeats on nearly every line of each `Build` method. The builders for stages 4 through 7 should read as a plain list of what the scene contains, with the object-creation calls written unqualified. The scenes they build must stay exactly the same: same names, parents, positions and components, so the existing assertions keep holding.

Right now `Build` in the Stage 6 tests creates the canvas, crab, hook, small and big cakes, stand, click circle and drop sound, and it calls `TestScene.Make` or `TestScene.Make<T>` for each one. The other stage test files follow the same pattern. The prefix adds no information. It makes the hierarchy harder to follow, especially in nested calls such as creating the hook under the crab at offset (0, 2). Stage 5 already calls a bare `Hidden(...)`, which suggests unqualified helpers are the direction these tests are going.

I plan to put the creation helper on a static class named `GameScene` and add `using static GameScene;` to each stage test file. Then `Make("Crab", canvas)`, `Make<Animator>("Stand", canvas)` and the other calls resolve without a qualifier. A local wrapper in each test class would also work, but it would repeat the same few lines in every file, while the static import keeps one definition. I will keep `TestScene.New()` and `TestScene.Hidden(...)` qualified, because only `Make` is moving now. The `GameScene` side has to exist with the same overloads (name, optional parent, optional x and y) before these files compile, and I should check that `TestScene` no longer exposes a conflicting `Make`, or that the old one forwards to the new one. The Stage 7 `TutorialManager` creation also switches to the unqualified form.

The behaviour must not change. The existing Stage 6 assertions depend on the crab's local position of (0, 400), the small cake at (0, -320) and the big cake parented to the stand. Those tests should pass unchanged, and that alone shows `Make` produces the same objects as before.